The locator bootstrap test checks platform device info, file helper singletons and the locale service. It does not check that the class attribute reader for DYMOExportAttribute can be resolved. That bootstrap export is read twice and has to end up as one usable registration, so a regression there would go unnoticed.

Today the test asserts that the device info comes from the PlatformSpecific assembly and reports MacOS. It also asserts that IFileHelper resolves to the same instance twice and that ILocaleService is a singleton. Nothing asserts anything about IClassAttributeReader<DYMOExportAttribute>. The export that provides that reader is read both in the constructor and again through Add. If the second read produced a duplicate or conflicting registration, resolution could fail, and no assertion would catch it. I want one assertion that the locator still hands back a reader after both paths have run.

I'll place it next to the other CreateTypeFromInterface checks, asserting that the result is non-null, with a short comment explaining the double read. Asserting Same here seems wrong, since I'm not sure the reader is meant to be shared. Non-null pins down the property I care about: resolution still succeeds after the export is read twice. No production code needs to change for this.